Editing an inventory location in the grid lets a user save an empty or all-blank name, which leaves a location nobody can identify. Such an edit should be refused with a clear message, and nothing should be saved. The page should also keep its scroll position after every postback, not just on first load.

The update handler copies the name TextBox straight into daUsers.UpdateCommand's "Name" parameter. It sets "Exclude" and "Id" alongside it and checks nothing. So an empty name goes to the database. I will test the text with Trim() before filling the parameters. If it is blank, I set mbxMessageBox.Text to say the location was not saved and return early. That return still runs the handler's finally block, so whatever cleanup it does still happens. I trim only for the test. The comment says edited names are stored as typed, unlike on add, and I am not changing that. A whitespace-only name is refused, while a name with leading or trailing spaces is stored as entered.

MaintainScrollPositionOnPostBack is set only inside the !IsPostBack branch. The property probably applies per request rather than carrying over, so postbacks lose the scroll position. I will set it on every request, just after the message is cleared.

Tests should check three things. Saving a blank or spaces-only name shows the message and leaves the row unchanged. A valid name is still saved untrimmed. Scrolling is kept after a postback.